Message names such as "OnMoveEnd@LevelCom" and "OnClearEnd@LevelCom" are typed as string literals in every place that sends or listens for them. A single typo leaves a listener that never fires, and the compiler gives no warning. These names should be defined once and shared, so that senders and listeners cannot drift apart.

This tile component sends two messages to the level component's entity when its animations finish. When the move ends it sends "OnMoveEnd@LevelCom" with food_name, and when the clear ends it sends "OnClearEnd@LevelCom". The level component registers listeners under the same literal strings and removes them under the same strings, and nothing ties the two ends together. Other message names used by the user component and the UI are in the same state. I want one set of constants, MsgConfig in ELNEVAN.TripleMatchingLegend.Config, and every sender and listener should refer to it.

I could keep a constant on each owning component, as MSG_MoneyFlyEffect and UserCom.MSG_UserSourceChange already do. But messages like OnMoveEnd cross components, so one central config is easier to find. In this file I add the using directive and swap the two literals for MsgConfig.MSG_OnMoveEnd and MsgConfig.MSG_OnClearEnd. The constant values need to stay byte-identical to the old strings, in case something still matches the literal. A test should confirm that the level component still receives OnMoveEnd and OnClearEnd from a tile.